Motor, suspension, mouth and steering commands break when the app runs on a machine whose regional settings use a comma as the decimal separator, as in German or French locales. Values such as power, angle and speed are sent as text like "0,5" instead of "0.5", and the robot side probably cannot parse them, so the robot misbehaves or ignores the command. Numeric command parameters should always go out in the same culture-neutral format, whatever the user's locale, so the robot behaves the same everywhere.

Each command method builds a Dictionary<string, string> of parameters and passes it to SistrFactory.MakeCommandSistr, then to SendSistr. The numeric values (leftPower and rightPower for "rawmotor", leftAngle and rightAngle for "animatesuspension", angle for "animatemouth", and the angle and speed pairs for "setackermannsteeringparameters" and "absyawsteer") are turned into strings with a bare ToString(). That call uses the current thread culture. For fractional types such as float, it can produce a comma decimal separator and possibly other culture-specific forms. The wire format is shared with the robot, so the text must not depend on the host's locale.

I plan to pass CultureInfo.InvariantCulture to each of these ToString calls and add a using for System.Globalization. Another option is to set the thread culture globally at startup. That is fragile, because it leaks into UI formatting and depends on every caller and thread remembering to do it. A helper that formats values inside SistrFactory would also work, but the dictionary is already typed as string by the time it gets there. Fixing the culture at the point of conversion is the smallest and most explicit change.

The duration parameters keep their plain ToString(). Their type is not clear from what I'm touching. If duration is an integer, culture rarely matters, but I should check its declaration. If it is a float or double it needs the same treatment. The mode strings are enum names lowered with ToLowerInvariant and are already culture-neutral. Any other methods in the file, or senders elsewhere in the project that format numbers the same way, probably have the same problem and deserve a look. Negative values are another edge: some cultures use a different minus sign, and the invariant culture gives the plain hyphen-minus. Very large or tiny floats may come out in exponent notation. That happens under the invariant culture too, so it is not a regression, but the receiver has to accept it.

A test should set CurrentCulture to something like de-DE, call SteerAbsolute or SetRawMotor-style methods with values like 0.5 and -12.25, and assert that the produced sistr contains "0.5" and "-12.25" with dots. It should also confirm the output is identical under en-US.